The investment payout step decides whether an investment's term has ended by reading the day from the global game singleton instead of the day it is working on. That can disagree with this game's own state. Customer generation must also keep producing ordinary, non-auction customers for the daily queue.

When investments pay out, each one's result goes through EarnFromBank. The term-end check then asks GameManager.Instance.Game.Day. A `day` value is already in scope there, so the check reaches out to a global instead of using it. If this Game object is not the one the manager holds (a game being loaded or resumed at a saved phase, or a Game built directly in a test), or if `day` means a different day than the global counter, investments probably finish on the wrong day or never finish. Using `day` keeps the method self-contained and consistent with the payout it just made. A test should build a standalone Game whose investment term ends on the processed day and check that its id lands in completedInvestmentIds.

Separately, CustomerGeneratorService.GenerateNewCustomer is gaining a boolean that appears to mark auction generation, going by the isAuction argument now used for item assignment in MainGameCanvas. The daily queue in this class must pass false so regular customers behave as before. I still need to check every other caller of GenerateNewCustomer so each passes the right value.